The door quantity setup no longer lines up with the Fields enum. It names fields the enum probably does not carry, such as kType, kSubType, kLevelId and the host, material-tag and object-category entries. It also casts numbers from other enums, BrxAr.EFieldsQty and BrxBbiKeys, into Fields. As a result it either fails to build or points at whatever unrelated field shares that number. The configuration and the field definitions registered for doors should use real door fields, and the same ones in both places, so the building book and property UI show the intended door data.

Right now the quantity configuration adds a type field, a subtype, a computed subtype, a level id and two phase ids. It then adds five entries reached by casting BrxAr.EFieldsQty values to int and then to Fields, and after those a host/parent id array, material tags, a description key cast from BrxBbiKeys, and an object category. Further down, registerFields adds definitions under the host array, material tags, the cast description key and the object category. The comment there says the description key is cast "like the comments field definition", so two unrelated number spaces are being pushed into one enum.

The cause is that Fields holds fixed numbers. Anything cast from EFieldsQty or BrxBbiKeys lands on whichever Fields member happens to share that number, and that member is probably unrelated. Names like kSubtype, kOpeningHost, kFieldNameWorkset and kAreaQTO are also used elsewhere, in the opening, window and beam-system setups and in the results dialog's QTO buttons. They probably have no home in Fields yet, so these files likely do not build as they are. The enum header says every number below kSize is taken and that GeneralFields starts at 473. So the missing entries go in their own block from 700 upward, past both.

For this file, I use the door-specific fields where they exist. The name column becomes kBbiWDOName, matching what the general building-book and opening setups switch to, and the level becomes kBbiWDOLevel. The subtype becomes kSubtype, with the casing used in the other configuration. The cast EFieldsQty entries become the plain new Fields members: kObjectCategory, kBuildingPartType, kEmbeddedEltLinkedCnt, kNotExportToScheduleRegexp and kMaterialDescription. The four Bbi entries become kBbiDoorHost, kBbiDoorMaterials, kBbiDoorComments and kBbiDoorDIN. I could keep the casts and add mapping code, but that keeps two parallel numbering schemes alive, and the next renumbering of either enum would silently break it. Naming the member directly lets the compiler catch a mismatch.

The configuration and the definitions have to agree. The four addFieldDefinition calls in registerFields switch to the same door members, in the same pairing: the element-id array to kBbiDoorHost, the string field to kBbiDoorMaterials, the description string to kBbiDoorComments, and the integer field with the enum handle to kBbiDoorDIN. I rewrite the comment on the comments entry so it no longer talks about casting a key. One edge case needs a look. The enum note says the fields manager holds definitions only for numbers below kSize, so the 700-range fields this configuration adds probably have no definition there. I need to confirm the configuration and the UI cope with that, instead of assuming they render like registered fields. The eRetVal note about the last registration's status stays as it is.

Other places have to move together. The general building-book setup switches kType to kBbiWDOName. The opening setup switches kOpeningType to kBbiWDOName. The beam-system setup uses its kBbiBeamSystem_ fields. The isolated-foundation ignore field applies through kBbiIsolatedFoundationComponents. The results dialog compares against the k-prefixed QTO names, and the host lookup checks GeneralFields.kHost instead of kWDOWindowLogicInfo. Any remaining reference to the old names or casts elsewhere still needs a search.

A test should pin down a few things. The door configuration lists its fields in the intended order with the intended Fields numbers. Each of the four door Bbi fields in the configuration has a definition registered under exactly the same number. No two fields in the configuration collide on one number. The 700 block also must not overlap GeneralFields or anything below kSize.